PathTextPlacer leaks GDI+ resources when it places text along a path. Temporary paths, string formats and matrices are created but never disposed, so native handles pile up during repeated rendering. They should be released once each operation finishes.

PathTextPlacer creates several disposable GDI+ objects and leaves them to the finalizer. Once the flattened points are copied out into fullPts, the gpath used for that work is no longer needed, but it is never disposed. The letter-width helper builds a StringFormat, measures with MeasureCharacterRanges, and returns without releasing the format. The per-letter drawing routine already disposes letterGPath, but it leaves sFormat and the matrix m alive. Because these calls run once per character, native handles probably build up quickly.

Using blocks would be the more idiomatic choice. I'm adding explicit Dispose calls instead, placed right after each object's last use, to keep the code close to its current structure. In the width helper I store the width in a local first, so the format is disposed before the return. An exception thrown partway through would still skip cleanup; using blocks would close that gap. A test should place long strings many times and check that no GDI handle growth or output change results.